The particle emitter content files assign VelocityRangeType by casting a raw integer to RangeType, for example (RangeType)(0). Because the meaning depends on the enum's member order, anyone reading these files has to look up what 0, 1, 3 or 4 means. The comments around them say "raw integer value" instead of naming the behaviour. Each of these files should say which range type it uses by name, with no change in runtime behaviour.

Here both EmissionSettingsSave objects, newEmissionSetting (on the "Point" emitter) and newEmissionSetting1 (on the "Rectangle" emitter), set VelocityRangeType to ((RangeType)(0)). The comment above the first one only says the value comes from its raw integer, matching the ring emitter and differing from the heat-impact effect. Nothing is broken at runtime. The problem is readability: the number hides the intent, and the comment cannot name what it means. The sibling effects have the same issue with 1, 3 and 4. Elsewhere in the same effect set those values map to Component, Radial and Spherical, and 0 maps to Uniform.

I'll replace each cast with the named member, RangeType.Uniform in this file, and reword the comment to say "Uniform" while keeping the point about the ring and heat-impact emitters. I'm not adding a helper or changing the generator's output format. A direct member reference is the least intrusive change and keeps the "// Generated value" markers. The one edge case is that the name must resolve to the same underlying integer. If the enum's ordering weren't what I expect, the change would silently alter particle motion. A simple test can load each effect and assert that VelocityRangeType equals the expected named member, or compare the integer against the old literal. I'll apply the same replacement across the other emitter files that still cast.